This driver code carries redundant casts and throwaway locals that make it harder to read without doing anything. Examples are the loop bound when object type entries are loaded, the data point count check, and the index lookup when a data point is deleted. Tidy these spots so the intent is obvious, while keeping the behaviour exactly the same, including the message shown when the data point limit is exceeded.

Three spots carry noise. The loop that loads object type entries compares an int counter against uiCount cast to long. CheckDataPointCount copies newCount into iMaxDataPoint and then uses only the copy, both for the comparison with m_MaxDataPointCount and for the excess passed to String.Format. DeleteDataPoint casts the result of GetObjectIndex to int before comparing it with -1. I want to drop the cast in the loop bound, use newCount directly in both places in CheckDataPointCount, and remove the int cast in DeleteDataPoint.

Each of these has to keep its behaviour. For DeleteDataPoint, GetObjectIndex probably already returns int, and the -1 check only makes sense if it does. I still need to confirm that signature, because otherwise the code won't compile without the cast. For the loop, uiCount is probably an unsigned type, and comparing it with an int counter promotes both sides to a wider signed type, much as the explicit long did. I should check its declared type so that promotion still holds. The formatted message still gets m_MaxDataPointCount and the excess count in the same argument order, so the text users see stays identical. A test should load a tag buffer with several object types and check they all appear in m_ObjectTypeList. It should call CheckDataPointCount at, below and above the limit and expect true, true and false. It should also check that deleting an unknown object is a no-op.